The Jalvovik putaway processor names the two-way-zone direction differently from the other customized processors, such as YY. Its two-way-zone capacity check and half-flag rule should key on the same shared direction value, so all customizations agree on which entries these rules cover.

Right now the Jalvovik location check tests `direction == LocGroupDirection.ASC` in two places when `isTwowayZone` is set. The first is the capacity check, which rejects a location whose seq has too few positions below it for the pallets (the comment's example is seq 3 with 4 pallets). The second sets `HalfFlag = tag` when the seq is not in the left half according to `CalcPutawayLocTwowayZone.IsLeftHalf`. The YY processor expresses the same rule with its own member name. I am moving both processors onto `LocGroupDirection.Front` so the enum has one name for this direction. I prefer that to keeping parallel aliases, because aliases let customizations drift apart.

Both Jalvovik conditions have to change together. If only one changed, a location could pass the capacity check while the half flag follows a different direction, or the reverse. I still need to search the project for any remaining uses of the old member names. Tests should pin these cases: in a two-way zone with `Front`, a seq below the required count is rejected, and a seq outside the left half sets `HalfFlag`. With any other direction, or outside a two-way zone, `HalfFlag` stays unchanged.